In WalleXData, the private field that holds the value from ConnectAndroid.GetRequestSource() has a name that says "resource" rather than "source". This misleads readers about what it stores. The field should be named for the request source it actually holds. Behaviour must not change.

Today the private field mRequestResource is set in the method that also reads the jump type and jump extra parameter, using ConnectAndroid.GetRequestSource(). It is then returned by a getter-only property further down the class. The value is a request source, so the word "Resource" in the field name is a naming mistake. It invites confusion with some unrelated resource concept. I'll rename the field to mRequestSource at its declaration, its assignment and its return in the getter.

Because the field is private, every reference should sit inside this class. I still need to search the class for any other use I haven't checked, such as reflection or string-based lookups. I leave the public property's name alone, so outside callers are unaffected. No test is really needed beyond confirming that the class compiles. If one exists, it should check that the property still returns what GetRequestSource() supplied.